Several of the Host setup classes that build prefabs in code each keep their own private helper for creating a legacy AnimationClip and registering it on an Animation component. These copies have drifted apart: one takes no wrap mode, one requires it, and one makes it optional. I want a single shared way to do this, next to the other shared Make builders, so every setup class builds clips the same way and a future fix happens in one place.

In the monument setup, a private static Clip(Animation, string, float) makes a new AnimationClip with the given name and length, registers it on the Animation under that same name, and returns it. Other setup classes carry near-identical copies. Some take a WrapMode, some require it, and one defaults it to WrapMode.Default. The monument copy never sets wrapMode, so its clips keep whatever AnimationClip starts with. I'm moving this into Make as AddClip, with an optional wrap mode that defaults to WrapMode.Default. That one signature covers every call: the monument's hide, first and second show, and obelisk-turn clips, the shake clips, the indicator and gate clips, the crosshair, shrub and aim clips, and the dialogue clips. I'm not keeping thin local wrappers that call it, because separate local helpers are exactly how the copies drifted in the first place.

Edge cases: for clips that never passed a wrap mode, AddClip will now set WrapMode.Default explicitly. That should match an unset clip, but I should confirm it. Clip names still come from the literal string, and the shrub's "Rustle" + name concatenation needs to pass through unchanged. Alongside this, the same kind of tidy-up moves the ninja setup's local Disabled helper over to Make.Disabled. A quick test should create an Animation, call AddClip, and check that GetClip(name) returns the same clip with the requested length and wrap mode.